CSV files written by the tool do not read back correctly when a value contains a double quote. Saving wraps every field in quotes but leaves inner quotes as they are, so splitting a line on load gets the field boundaries wrong. Splitting also goes wrong on a line with a space before a quoted field, or with a quote in the middle of an unquoted value such as 5". A saved table should load back with the same values, and these common hand-written forms should parse sensibly.

At present Split takes the first quote in the remaining text as the opening quote and looks for the closing one with IndexOf("\"", 1). That search only finds the right quote when the opening quote sits at position 0. When a field starts with spaces before its quote, or an unquoted field such as 5" holds a quote, the indices point at the wrong characters. On the writing side, both save paths write each field as "{0}" with no escaping, so a value like 大阪 "北" gives a line that Split cannot split back correctly.

I am following the usual CSV rule: an inner quote is written as two quotes. Both writers replace " with "" in row[i].ToString() and row[j].ToString(). In Split, a quote opens a quoted field only if everything before it is whitespace. Otherwise i1 becomes -1 and the field is treated as plain text, so 5" stays 5". The search for the closing quote starts at i1 + 1 and skips any quote that is followed by another quote. The extracted value then turns "" back into ". The empty quoted field, where i2 == i1 + 1, still gives "". Stripping the quotes is simpler, but it would lose data, so I am not doing that.

The test should pin down a full round trip through Save and Load with a value that contains quotes and a space. It should also check that Split("a, \"b\",5\"") returns a, b and 5". The existing expectation for x,,"y z" has to keep passing. I still need to check how the branch with no quotes handles a leading space, since that path takes its value from the text before the comma.